In the tutorial, the second case starts opening during the CaseUnlock2 step, but its process is treated as starting, and its boost button shows, only from the step after. The button should be there as soon as the opening starts. The step after CaseUnlock2 should also use the Case2 dialogue rather than CaseBoost. No step numbers should move.

Right now ProcessStart and Case2 both alias CaseBoost, the step right after CaseUnlock2. Whatever checks ProcessStart therefore fires one step late, after the opening has already begun in CaseUnlock2. The header comment says the declaration order makes ToString, used as the dialogue id, return the step's own name. That makes the post-unlock step read as "CaseBoost", but it should be "Case2". Both fixes are only about which names point at which values. I can swap the Case2/CaseBoost declaration order so Case2 names that value. Then I point ProcessStart at CaseUnlock2 and declare it last so CaseUnlock2 keeps its own name. Renumbering steps would break NextStep's consecutive advance and the below-22 lock in UiCanvas.ShowTutorial, so I avoid it.

I still need to look at every use of ProcessStart and CaseBoost. Comparisons like >= ProcessStart now include CaseUnlock2, which is intended, but equality checks may mean something different now. Any dialogue data keyed "CaseBoost" probably needs to become "Case2", and I'll update the header comment. Tests should pin down that every step's numeric value is unchanged and Finished is still 22. They should check that ProcessStart equals CaseUnlock2 and that the two steps stringify as "CaseUnlock2" and "Case2". That name resolution for duplicate values is worth confirming on the runtime actually used.